Several GUI panels that scale a 1920x1080 virtual canvas to the real screen carry a redundant float cast in their scale-factor lines. The cleanup should drop the noise uniformly across these panels, and on-screen scaling must come out exactly the same as today.

Each panel's OnGUI currently builds h and v by casting Screen.width and Screen.height to float, dividing by native_width and native_height, and feeding them into GUI.matrix through Matrix4x4.TRS. If native_width and native_height are float fields, which they probably are, C# already promotes the int screen size before dividing, so the cast changes nothing and only clutters the line. I drop it in this panel and in the sibling panels (Selection_Info_Price, ScoreTable_Info_Score, Total, Record, Selection_Info_TotalAmount) so they stay alike. The orientation and Screen.width == 800 rect selection is left as is.

The risk is a panel where native_width or native_height is declared as an int. There, 960 / 1920 would become integer division giving 0, and the whole GUI would collapse. So before removing anything I need to confirm the field type in every class touched, including the ones not listed here. A check should pin down the scales the comments already state: on 960x540 both factors are 0.5, and on 1280x720 both are about 0.667.